Creating and managing profiles is covered by a single test: type a name, press Enter, pick a difficulty. Everything else about that flow is unpinned. That includes how names are checked, when Escape may cancel, the profiles dialog's switch, delete and new buttons with their limits, custom difficulty, and what happens when the saved current profile is out of range. Some of these rules may not hold today. I want each of them to behave as specified and to be protected by tests, so a later change to the menu cannot quietly break players' profiles or settings.

Today `WithKeys` writes a MainMenu scene that holds a typewriter with a keyboard. The keyboard gets only the key widgets a test names, "B" and "O" for Bob. `WithProfiles` then writes an AppData separately. The one test picks Expert and checks a single number, `HintRechangeTime` equal to 120. It also asserts that no "No visible widget" message appeared. That leaves most of the profile and difficulty rules unchecked, and the Expert check is tied to one magic value, not to the preset itself.

The new tests type names like " Bob ", "Zed", "Cy" and a 20-letter run. Listing keys per test would be fragile, so I build the keyboard once with every letter A–Z plus Space, since typing goes through those widgets. Lowercase names like "abcdefghijklmnopqrst" probably map onto the same letter keys; I need to confirm that. I fold the profiles into `WithProfiles(names)` and only save AppData when names are given. `Save` becomes its own helper so one test can store a bad `CurrentProfile`. Scene writing becomes a general `WriteScene(game, path, nodes)`, because the custom difficulty test needs a Difficulty scene with two real sliders. A `Run` helper runs with `--NoLauncher`, asserts exit code 0 with the output as the message, and returns the read AppData.

For difficulty I compare whole settings by `ToString()` against the preset factories, such as `CreateAdvancedLevel` and `CreateExpertLevel`, not one field. For custom, I give the hint slider a range up to 121.2 and the solve slider 30 to 60. A click at a slider's middle then sets 60.6 and 45. The stored hint time should be 61, which means rounding. Custom after Expert must start from Expert, plus objectives and solve switched on. Custom with no preset picked starts from Casual. It forces the tutorial off, and clicking `@Tutorial` must not turn it back on.

The name rules are these. Enter on an empty name is refused. Leading and trailing spaces are trimmed. A name that already exists is refused, and typing stays open, so backspaces clear it. Names are capped at sixteen characters. Escape is refused while the only profile is still unnamed, so the typed "b" continues "Bo". From the profiles dialog, Escape cancels the new profile and drops it.

In the profiles dialog, selecting the second player and deleting it needs Yes. With one profile left, Delete must be off. Clicking it then opens no confirmation, so the following `@BtnYes` click produces "No visible widget to click: @BtnYes". I assert that message is present; the old test asserted its absence. Answering No keeps both profiles. With five profiles New is off, and the dialog stays open so Player03 can still be chosen. A new profile becomes current, at index 1 after A. A stored `CurrentProfile` of 2 with one profile must fall back to 0.

The game side probably needs work for some of these: trimming and the cap, the Escape rule, the disabled buttons, custom building on the chosen preset, the tutorial lock, and the range check on load. Those live in other files and need a look. Each test here uses a fresh `GameProcess`, including the second run in the delete test, so no state leaks between runs.